Kelper's three moves have no tests, and the enemy-encounter test scene cannot set them up. Kelping Hand gives an ally GOOD VIBES, so the battle needs a second, plain enemy. That enemy then takes its own turn before the party's menu opens, and the end-of-turn wait gets stuck on it. Sprout Launcher fires sprouts at each party member, and the test actors' hitboxes may not catch them. The scene should let a test name one plain ally, play that ally's turn through, and give the party bodies the sprouts can hit.

Right now `Fight` takes a `params EnemyActorSetting[] others`. Any test that wants a second enemy has to build the setting itself. `TurnEnded` waits up to 8 seconds, a frame at a time, for the first friend's menu. While it waits it only skips talk or steps the game. The party actors made in `Members` have a `BoxCollider` centred at `Vector3.up` with size (1, 2, 1). The generic move prefab node carries a sprite renderer, audio source, collider, rigidbody and `CharacterSpriteInterpolater`, but no `Animator`.

A Kelper test needs exactly one plain ally in a known slot. I'll change `Fight` to take an optional `string ally`. When an ally is named, it builds `Other(Enemy(ally, 50), Front_Back)`, so the ally shows up at `Controller.enemyTeamFront[2]` and the test can read its modifiers. This is easier to read at the call site than having each test build settings. The catch is that any existing caller passing settings through `others` would break. I still need to look for those callers. The doc comment also drifts: it says `Fight` steps until the move begins and returns true or false, but it returns the actor. I'll fix that while I'm in there.

The ally also gets a turn. Its plain move probably stalls at "move_shove_intro" until someone on the party side reacts. So inside the `TurnEnded` loop, I'll check each frame for any enemy whose `Animator` holds that state and call `EncounterScene.Hit` on it. Then the loop skips talk or steps as before. This keeps the rule for the menu opening the same and just unblocks that one known state. Kelper's own basic move never enters that state, so it won't be hit by mistake. Actors without an `Animator` probably get handled inside `Holds`. I should confirm that.

For Sprout Launcher, the sprouts run at each member. A taller box centred lower, at (0, 0.5, 0) with size (1, 3, 1), probably covers the height they travel at, so every run connects. I'm inferring that from the move's shape, not from checking its code. I'll also add an `Animator` to the move prefab node. Kelper's move scripts probably look one up on the move object, and without it they would fail or log errors.

The test should run each move with "Bonko" as the ally. For Entangle, it waits for the arm to reach "whip". For Kelping Hand, it plays "move_kelpinghand_intro" until `PerformKelpingHand`. For Sprout Launcher, it waits for `goingBack`. It should assert that Bonko has GOOD VIBES only for Kelping Hand. It should also assert that `TurnEnded` succeeds and that damage beyond a fixed 10 matches 10, 0 and 60. Finally, it should check that no errors were logged.